The filter-grid layout code in the molecular hub UI is hard to read. It has a redundant cast to Graphic when positioning icons, and a vague variable name `n` for the column count that sizes the panel. Tidy it up without changing behavior, so future layout edits are less error-prone.

The loop that lays out filter icons sets each cell's anchored position through `((Graphic)img).rectTransform`. Since `img` is already an Image, which derives from Graphic, the cast adds nothing. `img.rectTransform` is the same property and reads more cleanly. Further down, the panel size comes from `n`, the column count capped at 3, and from `rows`. The name `n` hides the fact that it is the width counterpart of `rows`. I am renaming it to `cols` so that the sizeDelta expression, 50 per column plus 16 and 50 per row plus 74, reads directly against the comment's example of 5 candidates giving 166 by 174.

This is a pure readability change. The position formula, the cap at 3, the rows computation and the sizeDelta arithmetic all stay the same, so no layout shifts. The only risk is a missed reference to `n`. Its only use is the sizeDelta line, so renaming both spots is enough. No new test is needed beyond confirming the file compiles and the filter panel still sizes identically for 1, 3 and 5 filters.